From level 4 onward the player moves forward about twice as fast as intended. Leaving a paused game through Home or Escape also lands in the menu with time still frozen. Level 4+ should run at its configured speed, and returning to the menu should always unpause the game.

In PlayerObjController, the branch for levelNumber > 3 sets speed to 16.3 and then calls transform.Translate again. The regular per-frame movement probably already translates by speed, so the player moves twice per frame. The run test accepts roughly 32–33.5 units per second, which matches that double step. Once the extra translate is gone, one second of travel should land near 16.3. I'll tighten the test to 16.2–16.4 so any leftover doubling shows up.

For the menu, home() clears AudioListener.pause but leaves Time.timeScale alone. Pausing and then pressing Home therefore carries a frozen timescale into the menu. Escape calls Application.LoadLevel directly and skips even the audio reset. I'll have home() also restore timeScale to 1 and route Escape through home(), so both exits share one reset path rather than duplicating it. The UI test should pause before each exit and then assert timeScale is 1 and audio is unpaused after both Home and Escape.